The deck organize controller is out of step with the unit controller it drives. The unit controller's selection, tap, press, long-tap and set-to-slot notifications now probably go through plain C# events with new names, so the old subscriptions no longer wire up. The sort-type dialog is also created through a helper that should be NGUI's own child-creation call. Separately, the character list can show a stale "same name" marker: each listed character needs its same-name flag recomputed against the current deck so players can see which swaps would duplicate a character.

When the unit game object is set up, the controller subscribes to the UnitController through UnityEvent AddListener calls: SelectedUnitCharacterChanged, CharacterTapped, CharacterPress and CharacterLongTapped. It already uses a C# event for SetToSlot. Initialized, RemoveButtonTapped and RemoveButtonPress stay UnityEvents. The UnitController's surface has probably changed, so I move the four handlers to += on CharacterSelected, CharacterTapped, CharacterPress and CharacterLongTapped, and rename SetToSlot to CharacterSetToSlot. I leave the three UnityEvent subscriptions as they are. I need to check that each handler's signature matches the new delegate types, and whether anything now needs to unsubscribe with -=, because AddListener and += behave differently when the unit object is rebuilt. The sort dialog call moves from Utility.AddChild to NGUITools.AddChild, which should do the same parenting under the UIRoot.

For the same-name marker I follow the pattern of the rarity-cost update just above it. That code loops over listedUserCharacterMap.Values and sets a per-model flag. The new UpdateCharacterSameNameLabel does the same for IsSameName, using IsSameNameIfSwap on each model's Character. I expect that helper already exists in this controller, but I should confirm it and check what it compares against when no slot is selected. A single method that recomputes every entry is simpler than patching entries one at a time, and it keeps the two flags consistent. I still need to check where it gets called: probably on slot selection, after a character is set to a slot, and after removal. I should also check whether the list view reacts to IsSameName changing.

A test should check that after a slot is selected, every listed model's IsSameName equals IsSameNameIfSwap for its character. It should also check that raising the UnitController's new events reaches the handlers here.